Code in this file still refers to the old, abbreviated enum members from the shared library: the E_TXT and STR property types, the ERROR error level, and the TEXT and E_TEXT translatable text types. The library has renamed these to descriptive names, so this file has to follow or it stops building against the current library. Nothing about behaviour should change. Rich text must still use the text-block controls. Only string properties get a MaxLength taken from their size. Errors are still reported to the view at the general error level. Translations are still stored under the right plain or rich text type.

The file reads a global property through `instance.Class.GlobalProperties.Find` and branches on its type. When the type is `AlfaValueType.E_TXT` it uses the text-block controls. Otherwise it uses the single-line controls. For each of the three text controls, MaxLength is set to `prop.Size` only when the property is non-null and of type `AlfaValueType.STR`. The translation path picks `AlfaTranslatableTextTypes.TEXT` by default and `E_TEXT` when `bIsRichText` is set, then calls `ToString()` on it. Both catch blocks report through `aView.ErrorState.Set(..., AppError.ERROR)`. All three enums have been renamed in the library, so these references no longer resolve.

I will map each old member to its new name: `E_TXT` to `Text`, `STR` to `String`, `ERROR` to `Error`, `TEXT` to `PlainText`, and `E_TEXT` to `RichText`. I am not adding a compatibility alias. The other call sites in the project are moving to the new names as well, so this file should not keep the old ones alive. One risk needs care. `trType` is a string built with `ToString()` on the enum member. After the rename it becomes "PlainText" and "RichText" instead of "TEXT" and "E_TEXT". If `AlfaTranslationManager` or stored translation data compares against that string, the rename changes behaviour. I still need to check how `mng` consumes `trType` before treating this as a pure rename.

Apart from the names, the conditions stay as they are. The null checks on `prop` and on each control are untouched, and the rich-text branch keeps its test. Tests should pin three things. A rich-text property still gets the text-block controls. A string property still gets MaxLength equal to its size, while other types do not. Saving a translation for plain and for rich text records it under a type the translation manager recognises.